The `check` command's handling of groove welds has no test for a plate edge run that mixes welded and unwelded edges. A typical case is a web with a groove weld on one edge while its neighbouring edges meet the same member with no weld. Those unwelded edges must not be counted as part of the groove weld's run, or the reported weld length is too long. I want that case locked down so `check` keeps reporting only the welded edge's length for such a plate. A wrong length here would skew weld quantities downstream.

The existing tests in ProgramTests mostly work against the stock sample project, and its weld master has no groove method. G2's web there carries two identical fillet weld blocks: WeldBuiIndex 19, WeldMethodID 0, WeldBui 8. None of the present cases has a groove weld sitting next to edges flagged with no weld. That is where a run-joining step could wrongly pull neighbours into the run. I am not changing production code. I only want a regression test that pins down the current output of `check` for this layout.

To build the scenario without a new data file, I copy Data/Master into the project and append a VWeld method (ID 3) to SF-WeldMethod.txt. I also append a matching weld item to SF-WeldItem.txt. Then I rewrite SKBldMaterial.Xml in memory. First I assert that the weld block occurs exactly twice, so the test fails loudly if the sample data drifts. I turn the first occurrence into WeldBuiIndex 55, which I expect to select the groove weld; that mapping still needs a check against the master lookup. I set the other occurrence to 0. I also give the end edge (the Figure ending at X 6000, Y 374, SideKind 113) a SideInfo that connects to plate 1, again with WeldBuiIndex 0. That leaves one welded lower edge and two unwelded edges touching G2.

The test runs `check` on the project and expects exit code 0. It also expects the exact line "plate 0.2 Material_Web: weld VWeld 6000" followed by a newline. Matching the full line with its line ending matters. A looser Contains would still pass if extra edges made the length longer and the output began with the same digits.